When the insert-to-PDF action fails, its error handling undoes any check-out on the file. That includes a check-out the user already held before the action ran, so their pending edits are discarded. A failure should only release a lock the action itself took.

Right now the action checks out the file only when `file.CheckOutType == CheckOutType.None`. So if someone already has it checked out, we work within that existing check-out. The catch block does not draw that line, though. It calls `UndoCheckOut` whenever `CheckOutType != CheckOutType.None` and then runs `ExecuteQueryRetryAsync`. After a failure that means it reverts a check-out the action never made, which throws away the owner's unsaved work. Re-reading `CheckOutType` in the catch cannot tell the two cases apart, because by then both look the same. The action has to remember what it did.

I'll add a local `checkedOutHere` flag. It is set to false before the try and set to true right after `file.CheckOut()`. The catch then undoes the check-out only when that flag is set, and I'll reword the comment to match. The bitmap disposal in finally stays untouched. One edge case: if `CheckOut` itself throws, the flag stays false and nothing is undone, which is fine.

Tests should cover two failures. One where the file was already checked out, and that check-out must stay. One where it was not, and the check-out the action took must be undone.